When moving instances out of a curated group, a Revit binding pinned to specific instances can be left with an empty explicit instance list. Per the code, empty means "whole type", so the binding silently starts covering every instance of that type. Emptied pinned bindings should disappear instead.

In the move logic, each binding on `source.RevitBindings` is checked for a non-empty `ExplicitInstanceIds`. If it has one, the moved ids are filtered out of that list. Otherwise the binding is whole-type, and the moved instance is recorded as a source exclusion. The comment says null or empty means the binding covers the whole type. So when every pinned instance of a binding gets moved, the filtered list becomes empty, and the binding turns into a type-wide default. That would re-capture the instances we just moved, plus every other instance of the type. The fix is to remove the binding from `source.RevitBindings` as soon as its explicit list becomes empty.

Removing items while looping over the same collection would break the enumeration, so I loop over a `ToList()` snapshot. I considered a sentinel value or some flag meaning "pinned but empty", but a binding with no instances has nothing left to do, so removing it is simpler. Whole-type bindings still go through the exclusion branch as before. A test should move all of a pinned binding's instances and check that the binding is gone from the source. It should also check that moving only some of them keeps the binding with the remaining ids.